An ObjectText with no border objects fails with a null reference error. This happens when it is created, when its text is set, and when its position is updated. A text without a border should still display and move normally, with the border work simply skipped.

ObjectText holds the main text object and two border arrays, mTextBorderGameObject and mTextBorderComponent. Each array has BORDER_SIZE entries. Three places loop over those arrays without checking them. One is the setup step that parents each border object under mTextGameObject. One is the text setter that copies str into every border component. The third is the position update, which sets mTextComponent.pixelOffset and then computes a borderOffset for each border. When an instance has no border, the arrays are probably never allocated, so the first indexing throws.

I'm adding a null check on the relevant array at each of the three spots. The main text still gets its text and pixelOffset before the border part is skipped. In the position code I return early instead of wrapping the whole offset block, because nothing after it needs to run. Other code that touches these arrays, such as cleanup or colour changes, still needs a look. A test should build a text without borders, then set the text and the position, and check that mTextComponent gets both values without throwing.